Several match tests repeat the same steps to get into a room. The game picks the 1000-coin room type, the test lets the engine run and sleeps briefly, then each peer sends its join request and the test waits for the first peer's game_start. The two-player start helper, the re-queue test and the four-player test each have their own copy of these steps. When the timing or order needs adjusting, every copy has to be changed in step. I want this join sequence to live in one place so that all match tests share the same ordering and settle time.

Right now StartMatch, the test that re-queues after remove_from_matchmaking, and the four-player test each call MenuHandler.SelectRoomType1K inline. Each then runs the engine for 0.3 seconds and sleeps the thread for 300 ms. After that, the two-player paths call JoinRoom(peer, 2) and wait on peer.Wait("game_start"). The four-player path loops JoinRoom(p, 4) over p1, p2 and p3 and waits on p1. The ordering matters. The game has to be queued before the peers ask for the same room, and the pause is what gives it time to register. Three hand copies of that ordering can drift apart.

I'll add one static helper that takes the room size and a params array of peers. It selects the 1K room, runs and sleeps, joins every peer at that size, and returns the first peer's game_start payload. Using params lets both the single-peer and three-peer callers use it without building arrays. Returning the JsonElement fits every caller. StartMatch still subscribes to the room id from it. The re-queue test still checks userdata[0].user_id against the local user. The four-player test passes it straight into Room(...).

I'm keeping the helper narrow on purpose. It does not call SignedInMenu or OnlineMultiplayer, and it does not wait for the MAIN scene. The re-queue test calls it after the menu is already up and after the earlier failed attempt. The four-player test has to set FourPlayer before the room selection. Folding the menu setup in would break both. The helper only waits on peers[0]. In the four-player case the other peers' game_start events go unread here, as they already do in that test now. Calling it with no peers would throw, but no caller does that.

Behaviour should stay the same, so no new test is needed. The existing tests still check that the game is listed first in userdata, that the local color is "R" with 16 tokens in the four-player room, and that the board reaches a tappable dice state. After the refactor all of these should pass unchanged.